When the stage select screen opens on the area map stage or the event map stage, the stage start UI is never set up. Those entries then build stage info for a start screen that does not exist. The start UI should be created and fully initialized in these two cases, the same way as a normal stage entry.

In the place switch, the AREA_MAP_STAGE case calls m_GotoEventMap.SetIn(true) and the EVENT_MAP_STAGE case calls m_EventArea.SetIn(true) plus m_GotoWorldMap.SetIn(true). Each then builds a SelectStageUIStart.StageInfo from UserDataManager.GetUser().m_Stage. Nothing in these two branches creates m_Start, so whatever later uses it either finds it null or finds it uninitialized. My guess is the other entry paths add the component themselves, but I still need to check that.

In both branches I'll add SelectStageUIStart to scene.gameObject and yield on m_Start.Initialize(null) before the StageInfo is filled in and handed off. Yielding inside the coroutine keeps the order correct, because the start UI is ready before anything touches it. I pass null because these entries have no extra data to give; I need to confirm that Initialize accepts null. A test should enter through both places and check that m_Start exists, is initialized, and shows the user's current stage without errors.